The user job tests repeat the same small set-up steps over and over, and each test class carries its own private copies. Several tests create a new VV user and sign in by hand, but only some of them check that the sign-in worked; others ignore the result and fail later with a confusing error. The global mail definition is written with a raw SQL line, and the local Access database is opened inline. I want these tests to use shared helpers, so every sign-in is checked the same way and each step lives in one place.

In this class, InitMail writes the MAILSRV row into GLOBALDEFINE on the VV server with a hand-written replace statement. A private shared Golds function reads GOLDS from VVUSERS. Most tests start with NewVVUser followed by SignIn. J05_SignsInOnTheServer… and J05_WrongPasswords… assert that SignIn returns DialogResult.OK, but J07, J28 and J29 call SignIn and discard the result. J05_WithEnableRight… builds a clsTMdb and connects it to ydsale.mdb under BinDir itself. The contact tests and the system tests have their own copies of the same pieces: Golds, GridOf, Biz, Define, a SignedIn variant and a local-database opener. They differ slightly, for example JobsSystemTests' SignedIn is tied to BizAccess.

The problem is duplication that has drifted apart. The unchecked sign-ins are the real risk. If sign-in fails in J07, the first password-change assertion fails, and nothing points to the login as the cause. For that reason I don't want to keep a per-class private helper in each file. BizFixture already holds VVServer, NewVVUser and SignIn, so it is the natural home for the shared set-up.

My plan is to move these helpers into the BizFixture module. Define takes alternating names and values and writes each pair with a replace into GLOBALDEFINE. Golds moves over unchanged. SignedIn takes the business object and optional golds, creates the user, asserts DialogResult.OK, and returns the VV number. LocalDb returns a clsTDb: the Access mdb by default, or the MariaDB "ssm" database for the SQL Server kind. In this file, InitMail calls Define, the tests call SignedIn with 7 or 30 golds where they need them, and the EnableRight test takes LocalDb(). The private Golds here goes away. If I kept it, it would shadow the module version, and the two could drift again.

There are a few edge cases. Define steps by two, so an odd number of arguments would index past the end; every caller passes pairs. The EnableRight test's variable changes from clsTMdb to clsTDb, so I still need to check that ExecuteSql, with the parameter form used there, is available on clsTDb and is not only declared on clsTMdb. J07, J28 and J29 now stop at sign-in if it fails. That is stricter than today, but it is what those tests already assume. The tests that sign in again with an explicit password, such as J07's later SignIn calls, keep calling SignIn directly.

Other files change along with this one. BizFixture needs Imports System.Windows.Forms for DialogResult and DataGridView, and SignIn's return type can then be written plainly as DialogResult. JobsContactTests drops its GridOf, Golds and Biz, and uses Define for MAILSRV plus MAILTO. The shared Biz should also map the remaining kind to BizInternet and not only choose between Access and SQL Server. JobsSystemTests drops its SignedIn, Local and Define, uses BizAccess with the shared SignedIn, and replaces Stamp with NewCode. I still need to check where NewCode is defined.

There is no new behaviour to test beyond the refactor. The existing job tests should behave as before, and that is the main check. The extra assertion inside SignedIn should make any sign-in failure in J07, J28 or J29 show up at the sign-in step. Golds should still report the balance J29 expects after the card top-up. The EnableRight test should still find the VVRIGHT row it inserts through the local Access database opened by the shared helper.